Link texts in this view model, plain text with embedded <a href> links, do not turn into a usable TextBlock: feeding them to the XAML reader fails or misreads them. Every such text, including one that starts with a brace, should render with its links as working hyperlinks.

Right now the method puts "{}" in front of linkName and hands the result to XamlReader.Parse, then casts the result to TextBlock. The "{}" is meant to escape markup-extension syntax, but that only applies to attribute values. Parse expects a whole XAML document with a root element and namespaces. A string that starts with "{}" followed by text and <a href> tags is not one, so it probably throws or yields something that is not a TextBlock. The real need is to treat linkName as the content of a TextBlock and turn its anchors into Hyperlinks. The project already builds formatted text blocks through SystemFactory.GetFormattedPlainTextBlock. I prefix linkName with the resource marker WindowTextMarkerFormatted so the factory treats it as formatted markup, and I drop the System.Windows.Markup using.

The code after creation stays the same: it routes every hyperlink in the result through GoUrl so subclasses can override navigation. That only works if the factory really produces Hyperlink inlines, which still needs a look. A test should check three cases. Text with one or more <a href> links yields a TextBlock whose Hyperlinks invoke GoUrl with the right address. Text that begins with a brace renders literally. Plain text without links still gives a TextBlock. The null check on linkName stays in place.